When a message-center entry is merged with a new record, the quantity is updated by replacing every occurrence of the old number in the text. If the same digits appear in the id or SKU, those get changed as well and the message is corrupted. Only the quantity should change.

Today the merge branch parses the old quantity with ParseContentQty and calls string.Replace on MSG_CONTENT with the old and new totals. Replace has no idea where the quantity sits in the message. An id or SKU that contains the same digits, such as an id ending in 3 when the quantity is 3, gets rewritten too. I want to find the quantity's position and splice only that span. The text is probably built from CotentTemplate, and TemplatePattern probably describes it with capture groups. So I match TemplatePattern and take the range from the start of group 1 to the end of group 2 when group 2 matched, otherwise to the end of group 1. I put the new sum in that range and leave the rest of the string untouched.

I still need to check that group 1 is the quantity and what group 2 covers, probably a decimal or unit part. If the pattern does not match, I rebuild the text from CotentTemplate with the new record's quantity only. That drops the merged total, so I should review it. A test should merge into content whose id or SKU contains the quantity's digits and assert that only the quantity changes.